The scrolling list boxes work out the text inset from the border thickness in several places. The code that draws rows and the code that maps mouse hover and clicks to a row each do this on their own. If those places ever disagree, clicks land on the wrong row. There should be one definition that drawing and hit-testing both use.

Right now this box and another list box each compute the inset as the ceiling of borderThickness times 2.2, written out inline. It appears in the draw routine, where it offsets textX and textY from position. It also appears in the mouse-move and mouse-click handlers, where it is subtracted from e.Y before dividing by currentLabelSize to get arrayIndex. Nothing ties these copies together. If someone tweaks the factor in the drawing code and forgets a handler, clicks select the neighbouring row. The fix is a read-only protected property, TextPadding, on the shared base class that holds borderThickness. Every copy then reads it.

I want a property, not a field cached in the constructor, so it follows any later change to borderThickness. The result is the same integer as today, so behaviour should not change. The other list box needs the same swap in its draw, move and click code. A test should check that clicking at position.Y + TextPadding + k·currentLabelSize selects row visibleLowerIndex + k, and that drawing starts at that same y.